When the default flags are missing and cannot be created, loading flag info crashes with a null reference instead of failing gracefully. The method should return null and leave the flags already in the cache untouched, so the client keeps working with what it has.

Right now the lambda looks up the "DefaultFlags" record through STSHelper.FindRecord. If nothing is found and SetDefaultFlags().Result comes back true, it reads the record again. But if creation fails, or the second read still finds nothing, rets stays null. The unconditional rets.Select then throws, and the comment above it says as much. The caller gets an exception from inside the task rather than a plain "no flags" result.

I want to guard only the cache assignment. When rets is null, CacheService.Current.Flags keeps whatever it held before, and the method returns null. I prefer this to writing an empty list into the cache, because an empty list would wipe flags that are still valid. I also need to update the comment to match. Callers of this method should probably be checked for how they handle a null return. A test should cover both cases: when SetDefaultFlags reports failure, no exception is raised, null is returned and the existing cached flags remain; and the normal path still maps the flags into the cache.